The Mac upload rule editor, along with the dialogs it opens, uses throwaway local names such as `fa` and `sd` for the window controllers and panels it shows modally. The same abbreviation `fa` stands for two unrelated dialogs, a file filter selector and a destination chooser, so the code tells a reader nothing about what each dialog is. The wanted outcome is that every modal dialog reference in these handlers reads as what it is, so the code is easier to review and change safely. Behaviour must stay exactly the same.

In the rule editor, `SelectFiltersClick` resolves a `FileFilterSelectorWindowController` with the rule's current filters preselected. It runs that window modally and, on `NSModalResponse.Stop`, replaces `Rule.FileFilters` with the controller's `CheckedFilters`. The destination handler reconnects the web service client and then resolves a `FentaVikTargetWindowController`. On Stop it sets `Rule.DestinationLAFolder` from `LAFolderInfo`, wrapped in the `laDestination` change notifications. Both of these locals are called `fa`. `SelectLocalFolderClick` configures an `NSOpenPanel` held in a local called `sd`. That panel allows directories only, single selection and folder creation, and the handler reads `Url` after an OK response. None of these names say what the object is, and the repeated `fa` is confusing when the two handlers are read next to each other.

My plan is to rename, and only rename: `filterSelector`, `destinationChooser` and `openPanel`. Each name says what the user sees. I don't want to fold the resolve-and-run pattern into a shared helper, even though it repeats. The result handling differs per dialog, the destination path needs the reconnect first, and a helper would bring in behaviour risk that a naming cleanup shouldn't carry. Conditions, modal responses and the order of `WillChangeValue` and `DidChangeValue` all stay as they are.

The same vague naming shows up in the neighbouring dialogs. In the filter selector, `_fileListController` actually holds a `FileFiltersListController`, so `_filtersListController` fits better. Its `AddFilterClick` names the editor `receiver`, which would read better as `editor`. The new-files notification assigns `this` to `filesNotification` only to read `.Window`. That line can just use `Window` directly, since that is the same object. I'll rename each reference consistently, including the ones inside `OnFilterSelected`, `CheckedFilters` and `AddFilterClick`, so nothing is missed. Other files that use these patterns probably deserve a quick look too.

Since none of this changes behaviour, a test only has to pin down existing behaviour. On Stop, the filter selector still writes the checked ids into the rule. The destination is still set only after a successful reconnect and a Stop response. A cancelled open panel leaves the local folder unchanged. The notification dialog still returns true only on Stop. A clean build is the main check that every reference was renamed.